The Intel HEX reader mishandles addresses. Data that follows an extended linear address record is not moved to the right upper address, so images above 64K load at the wrong addresses. Asking for the record at a given address also returns whatever record comes next in sequence instead of the one requested.

In the address lookup, the code fetches m_hexRecords[address] and then overwrites item at once: with m_firstRecord if m_prevRecord is null, otherwise with the record at m_prevRecord.NextAddress. The caller's address therefore has no effect. That block duplicates the sequential-walk logic, which belongs in NextRecord. I will drop the overwrite so the indexed record stands. It is still stored for NextRecord, and a missing address still produces null through the existing item != null check.

When loading, baseAddress is updated only for START_LIN_ADDR_RECORD, so type EXT_LIN_ADDR_RECORD never shifts the data records that follow it. I will add it to that condition. GetBaseAddress currently throws for any type other than start-linear, so it has to learn the extended form: the two data bytes become the upper 16 bits, masked so the int stays non-negative, which probably drops bit 31. Tests should cover three things: a 04 record followed by data landing at the high address, a lookup after a previous record returning the requested record, and an unknown address returning null.